The assignment of HANDLEPERSONIDS in the case mapping code ends with a doubled semicolon, leaving a stray empty statement. It compiles, but it is noise that can trip analyzers and draws the eye during review. Remove it so the line is clean, with behavior unchanged.

The line that builds obj.HANDLEPERSONIDS joins jycxjbxx.ZFRYZH1 and jycxjbxx.ZFRYZH2 with a comma and then ends with two semicolons. C# accepts the second one as an empty statement, so nothing breaks at runtime. Still, it looks like a typo, can trip an empty-statement analyzer rule, and makes a reader wonder whether something was meant to go there. Dropping the extra semicolon is the whole fix. I am not reworking the string concatenation or the hard-coded name-to-ID overrides in the "去除空格" region that follows, since those are separate concerns.

Behavior does not change. The assigned value stays the same, and the later overrides that compare obj.HANDLEPERSONS against fixed strings still run in the same order. No test needs new assertions. Existing coverage of the mapping should pass unchanged, and a build with analyzers enabled should no longer flag this line.